When several streak rewards are collected at once, the popup only shows the first reward item view. The other views passed in are never added or cleaned up, so they leak. Unused reward item views should be released while keeping the single-icon display.

At present AddRewardItems takes the first element of rewardItemViews with FirstOrDefault, adds it to View.RewardIconsContainer and shows it. Every other view in the array is simply dropped. Those views were already created by the caller, so they are never parented, never shown and never disposed. That is probably where the leak of views and whatever they hold comes from. The popup has one reward placeholder, so I'm not going to display more icons. The views that won't be used just need to be cleaned up.

I'll iterate rewardItemViews.Skip(1) and call Dispose on each entry, with a null check because the array could hold nulls. An empty array or one with a single element skips the loop, and the method's behaviour for the first view doesn't change. I'll reword the comment to explain the one placeholder and the disposal. A test should pass several views and check that the first one is added and shown, that the rest are disposed, and that nothing breaks with an empty array.